Stopping all TCP client connections is fragile. Each client's Stop removes that client from the shared client list while the list is still being walked, which can break the enumeration or skip clients. Every client should be stopped reliably, and the list should end up empty.

Today StopAllClients takes the mClients lock and calls mClients.ForEach(x => x.Stop()), then clears the list. Stop takes the same lock, which works only because the lock is re-entrant on the same thread, and it removes the client from mClients. List.Remove during ForEach changes the list under the enumerator. List<T>.ForEach probably throws when the list changes, or at best leaves some clients un-stopped. The existing comment already admits this risk and leans on Clear to tidy up, but that covers only the list contents and not the clients that never got Stop called.

The simplest fix is to run ForEach over a snapshot: new List<TCPConnectionClient>(mClients). Stop can then remove from the real list freely. I keep the lock and the Clear so the final state stays the same. I also rewrite the comment to say why the copy is made. A test should start several clients, call StopAllClients, and check that no exception is thrown, that each client was stopped, and that the list is empty.